The SQL data-access classes, and the logic classes that sit on top of them, are padded with ceremony. Temporary variables exist only to be returned or thrown, and commands are constructed and then immediately replaced. This makes the code harder to read and review. I want it cleaned up with no change in behaviour, exceptions or results.

In the orders DAL, the search method builds an ApplicationException into a local and then throws it. Save and Delete each create a fresh SqlCommand that is never used, because the variable is overwritten at once by CheckExistenceCommand or DeleteCommand. Save also declares count as 0 before assigning it from ExecuteScalar. None of this does anything. The throwaway SqlCommand instances are just noise. Inlining them keeps the same message, the same inner exception, and the same (int) unboxing of the count(*) scalar. That cast has to stay, because SQL Server returns an int there. I'm not rewriting these methods more broadly, for example by adding using blocks around the commands, because that would change command lifetime. This change is meant to keep behaviour the same.

The same pattern needs attention in the related files. These include the connection-open wrapper, BeginTransaction, which can assign _sqlTransaction directly and return it, and the logic Add/New methods that store a value before returning it. OrderItem's total has a redundant decimal cast, and DbCustomers has a fully qualified ICustomerDAL. Existing tests should keep passing unchanged. They should check that Save still inserts when count is 0, that Delete runs, and that a failing search still surfaces ApplicationException with the original exception as inner.